Alert flashing sometimes keeps blinking in the old colour after the level changes, because stopping the flash has no effect. Menu items that launch an external program can also hang once that program writes enough console output. Level changes should flash in the new colour, and launched programs should run to completion.

In the level handler, the storyboard was begun controllably against this control, but the code calls _storyboard.Stop() with no argument. A controllable Begin on an element is only stopped by a Stop on that same element, so the old flash keeps running and the new To colour never takes effect. Passing this to Stop fixes it. The block rank handler has the same Begin(block, true) and Stop() mismatch, so it needs Stop(block). A test should change the level twice and check that the animation now targets the new colour.

For the menu launch, StandardOutput is redirected but never read. Once the pipe buffer fills, the child blocks on write. Dropping the redirect is one option, but together with UseShellExecute off and CreateNoWindow it is what hides the console window, so I keep it. Calling BeginOutputReadLine right after Start drains the output asynchronously and discards it, and nothing else has to change.